The fluidics calibration wizard editor no longer compiles against the current dependencies. The MVVM toolkit it uses for commands and messaging now ships under a new namespace. The calibration wizard model's progress steps, from the welcome step through the plate corners, waste port and reservoirs to the final step, also go by new names. The editor needs to build again and behave exactly as before. That covers close confirmation, the unsaved-edits prompts, moving to each location, recording positions and running the per-step tests. Alignment technicians rely on this wizard, so nothing about the step flow should change.

The editor is driven entirely by switching on the wizard's current progress state. Closing returns true without a prompt on the welcome step, on the final step when nothing is dirty, or after the user cancelled a height prompt. When the state is dirty on any of the four plate corners, it asks the user to save edits. The unsaved-wells warning fires only when moving forward off H12. Stepping back to the welcome step shows the keep-clear dialog first. Entering a corner moves to 15000 below that corner's height. Recording a corner adds 10200 to Z before checking max travel. The left reservoir steps record indices 0, 1 and 3. The test button dispatches to the right model test. The final step and any unknown state throw NotImplementedException, both when recording and when testing.

None of that logic is wrong. The build breaks for two reasons. The Microsoft.Toolkit.Mvvm Input and Messaging namespaces have moved to CommunityToolkit.Mvvm. The members of FluidicsCalibrationWizardModel.ProgressState now have PascalCase names. The mapping is welcome to Beginning, well_plate_A1/A12/H1/H12 to A1/A12/H1/H12, waste_port to WastePort, left_reservoir_1/2/4 to Reservoir1L/2L/4L, right_reservoir_1 to Reservoir1R, and labeled_stage_model to Completed. So this is a mechanical rename across the close guard, the dirty-save check, the H12 forward warning, the back-navigation check, the step-entry switch, the record switch and the test switch.

I could add using aliases or keep a shim package to paper over the namespace move. That leaves two toolkits in play and just postpones the work. The same goes for any helper that maps old state names to new ones. Referencing the new names directly keeps every switch readable and lets the compiler flag any case I miss. I rename each case label in place and keep its body as it is, including the explanatory comments that still describe the behaviour.

The main thing to check is ordering. State is probably cast from the wizard's numeric status. If the new enum also reordered or renumbered its members, a name-for-name rename would still compile but send the robot to the wrong place. I need to confirm that the numeric values and step order still match the wizard pages before trusting this. The pairing of Reservoir4L with index 3 and of Reservoir1R with SetRightReservoirLocations must hold. Completed must still sit in the throwing branch alongside default, so recording and testing on the final step keep failing loudly.

The same migration touches its neighbours. The weight station tare editor switches to CommunityToolkit's RelayCommand and to renamed tare states. It also corrects which bottle weights each layout refreshes and navigates to EditorType.Home. The fine-move controls take renamed step sizes and directions, along with static usings for RobotEnums and RobotMovement. The main window view model's messenger registration and a widgets file switch toolkit namespaces too. Any other file that still references the old namespace or the old state names will need the same treatment.

Tests should pin down the behaviour by state. Closing must be allowed on Beginning, and on Completed only when clean. Forward from H12 with unsaved wells must warn, while backward must not. Entering A1 through H12 must target that corner's height minus 15000. Recording on each corner must store Z plus 10200, and each reservoir must record its right index. Recording or testing on Completed must throw. A further check should confirm that each ProgressState value lines up with the wizard page it drives.